Writing constructions into a part program needs a fresh, unused ID for each new element: points, planes, circles, lines and so on. Each ID must be on the correct left or right side. Today only point IDs can be requested this way. Callers need one shared place that hands out the next free ID of any kind, so generated commands never collide with existing ones.

At present a class, GetNextID, holds a Shared read-only property GetNextPointID, which takes a CSV feature and a Command. It also holds a Shared function Get_NextAvailableCmdIDInPartProgram. That function builds sLR + sConstCmdID + iCounterID, advances the ByRef counter until it finds an ID the program lacks, and returns "" after an error. I want to add a general entry point that takes the feature and a kind, and I want it in its own file. So I turn the type into a Partial Public Module named GetID. The class name GetNextID would otherwise sit awkwardly beside a function of the same name. Because module members are implicitly shared, I drop the Shared keywords, and the existing point-ID property and search function stay usable alongside the new code.

Any caller that still qualifies these members with GetNextID probably needs updating, and that needs a look. Tests should pin down a few things. IDs the program already holds are skipped, so with LPZ1 and LPZ2 present the next point is LPZ3. The stored counter is left at the number handed out. The side follows dY, giving "L" when it is at most zero and "R" otherwise.